Opening a database runs an extra patch script every time, and the two check-out queries quietly report "no" when their tables are missing. That hides a broken or incomplete schema. A database at the code's version should be used as it is, and a missing check-out table should surface as an error rather than a wrong answer.

Today `IsFileACheckout` and `DoesFileHaveCheckouts` wrap their counts in an `OBJECT_ID` check. If `dbo.tblCheckInOut_FileFrom` or `dbo.tblCheckInOut_FileTo` does not exist, they return 0 and so answer false. Meanwhile `ConditionallyUpgradeDatabase` compares `GTSMO.GetDBVersion` with `CodeVersion()`, and on a match it also runs `Patches.sql` from `GT_DataManager` to put the script manager's patch table in place. The guards only make sense if a database at the right version might still lack these tables. That is probably left over from the tables not being reliably present. I want the version check to be the single gate, so the guards and the per-open patch step both go. `ConditionallyUpgradeDatabase` then just returns the result of the version comparison, and its doc comment drops the mention of the patch table.

I need to confirm that the schema script for the current version creates both check-in/out tables, and that nothing still depends on the patch table or the `Patches.sql` resource. Either of those may need changing elsewhere. Tests should cover three things. First, a matching version returns true and an older or newer one returns false. Second, `DoesFileHaveCheckouts` counts only rows with `TimestampIn` null. Third, querying a database without the tables now raises an error instead of returning false.